Customer order processing refers to two stock checks that the order class does not provide. Before an order is auto-despatched, there should be a confirmation that every stock row its batch lines take from still holds enough stock. An order booked against the short-stock location should be able to fail that check. Separately, a stock row whose reserved quantity has grown above its stock on hand should have unpicked reservations moved to other rows holding the same stock. Without this, orders can be despatched against stock that is gone, and over-reserved rows stay stuck.

The auto-despatch routine calls EnsurePickFaceHasSufficientStock with the order, the connection and three flags, but the class has no such member. The over-reserved handling near GetOverReservedRecords also needs a per-row worker that does not exist yet, probably called from the queue processing. I'll add both as private shared functions. I'll also make the auto-despatch step take the check's result directly rather than only clearing AutoDespatch when the check fails. That overwrites whatever AutoDespatch held before, so I still need to look at how it is set earlier in the routine.

For the pick-face check I'll total SOHQtyShipped per ProdWHBatchBinID across all batch lines of all order lines. Batch lines with no stock row (ID zero or below) or nothing shipped are skipped, and a line with no batch details is passed over. Totalling by row matters because two order lines can draw on the same row; checking each line alone would pass an order that together takes more than the row holds. Each row is then loaded through GetWMS_ProdWHBatchBin. A row in bin -99 is the short-stock location with no stock, and it fails only when bShortStockFails is set. Any other row fails if it no longer exists (ID 0) or its SOHQty is below the total taken. The last two parameters exist only to match the callers' argument list and are not read. An exception is logged through the error handler, and the check then returns False, so an error never lets an order through.

For repicking I'll load the row and work out the excess as ReservedQty minus SOHQty. If the row is missing, the result is False. If there is no excess, the result is True. Candidate reservations are unpicked batch lines on the row with a positive SOHQtyShipped, taken latest order first, so the newest orders give way. Target rows must match on principal, product, warehouse, grade, batch and both dates, must be in a real bin (BinLocationID above zero), must have free stock, and are ordered by bin location.

I considered reusing the FEFO allocation routine in clsProductWarehouseBatchBin, but it creates new batch lines and splits quantities. Here I want each reservation moved whole, keeping its batch line and its batch, grade and dates. So each reservation goes to the first target with enough free quantity, and that target's remaining free quantity is tracked in memory. A reservation that fits nowhere is skipped. The ProdWHBatchBinID update and the quantity shift through GetSQL_IncreaseAmounts, out of the old row and into the new one, are collected into one transaction. I still need to confirm which amount each argument position of GetSQL_IncreaseAmounts adjusts. The transaction is rolled back if it fails or throws.

Edge cases: a null use-by or manufacturing date is held as Date.MinValue and has to become IS NULL in the match. A missing batch is matched as an empty string, which may not match rows where the batch is stored as NULL; that needs a look. Moving whole reservations can overshoot the excess, which is acceptable. If only part of the excess can be cleared, the moves that were possible are still committed, but the function returns False so the queue entry stays for a later pass.

Tests should cover these points. Two lines sharing one row whose combined take exceeds its SOHQty must fail. A -99 line must fail only when bShortStockFails is set. A deleted row must fail. For repicking, an over-reserved row should move the newest unpicked reservation to a matching row with room. Rows with a different batch or date must be ignored. A partial clear must commit its moves and return False. No excess must return True without writing anything.